The generated controller classes in the Tendering MVC area carry long lists of using directives that nothing in the files refers to. These include InternalViews, ViewHolders, logging, validation rules, view navigations, contracts client and marketplace data contracts. The clutter hides the real dependencies, triggers warnings for unnecessary usings, and ties these files to assemblies and namespaces they do not need. Trim the imports to what each file actually uses, with no change in behaviour.

Right now this generated controller file imports a wide set of namespaces. Among them are InternalViews, ServiceContract.DataContracts.Tendering, the generated integration models, Logging, ViewHolders from both MvcBase and MvcLib, Validation.Rules, ViewNavigations, the Tendering ViewHolders (plain and Generated), Contracts.Client and DataContracts.Marketplace. As far as I can tell, the class body never refers to a type from any of these. They probably come from a template that emits a fixed superset. The sibling generated files in the same namespace, along with the related model and registration files, have the same bloat, so I am cleaning them all in one pass.

I am only removing directives, not rewriting code, so the hazard is compile breaks. An extension method or an attribute can hide a dependency, and so can an ambiguity that a removed namespace was quietly resolving. I keep the namespaces that the remaining code clearly uses: Marketplace.ExternalIntegration.Models, the procedure profile engine, Common, Helpers, MvcBase.ViewElements, MvcLib controllers, expressions, tree model, view elements and views, services contracts, validation, and the Tendering Models and Controllers. If a removal turns out to resolve an extension call, I put that one back. Since these files are generated, I also need to check whether the generator template should be changed too, so the next regeneration does not bring the noise back.

There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors and fewer unnecessary-using warnings, and that the existing controller tests still pass unchanged.